The look-up tests leave two behaviours unchecked. Clicking the clipboard input button with an empty clipboard should give an empty run with no error message. Asking for examples from the first glossary should not show the second glossary's "central processing unit" example. Both should be pinned so they cannot regress.

LooksUpTheClipboard starts by putting known text on the clipboard through Input and then checks the term list. It never covers the case where the clipboard is empty, which a user can easily hit. I'll clear the clipboard first and click form.InputText. Then I'll assert that Dialogs.Messages is empty, so no dialog was raised. After that the test goes on with the normal input. Running the empty case before Input keeps the later checks on TermList unchanged.

Later the test sets RetKey to "unit" and checks that GetExample2 gives the second glossary's "central processing unit  中央処理装置" example. I don't know the first glossary's exact output for "unit", so a full equality check would be fragile. The point is only that the second glossary's example does not leak into the first glossary's list. So I'll click GetExample1 right after and assert that SampleList.Text does not contain "central processing unit". If either check fails, the application code will need a fix, and I'll still need to look at which part is at fault.